Files written by the Message 31 serializer are malformed. The placeholder area for data-block pointers always holds nine entries, even when a radial carries more moments than fit. Several header fields, including site and emitter elevation and atmospheric attenuation, are also written wider than the format's two-byte slots. As a result, readers misparse the output. Writing should follow the spec layout for any number of moments.

When the body of a Message 31 record is built, the writer writes DataPointerCount and notes the stream position. It then reserves nine zero ints as placeholder data-block pointers. Three of those cover the VOL, ELV and RAD blocks, and the rest are for moment blocks. That only leaves room for six moments. A radial with more moments has its later pointers overwrite the start of the VOL block, or fall outside the reserved area. I will size the reservation as the larger of nine and 3 + Moments.Count, so the common case keeps its nine-slot size and larger moment sets get room.

The second problem is field width. RadarSiteElevation, RadarEmitterElevation and AtmosphericAttenuation are passed straight to the BinaryWriter, so it writes whatever their property types are. The spec wants 16-bit fields. The RELV block even states its size as 0x0C, and wider writes break that. Casting to short at the write site fixes the bytes without changing the property types that other code probably depends on. It would be worth checking that the pointer count written earlier also matches 3 + Moments.Count. A test should round-trip a radial with more than six moments and check the block offsets and the VOL and RELV byte sizes.